Tests for scene scripts have to assemble their fixtures by hand. Each one creates GameObjects, attaches Renderers and Colliders, names textures, tags cameras and wires up the music and sound-effect prefabs line by line. This setup is repeated from test to test and drifts between them. In particular, a sound-effect manager built in one test may leave some clip fields null that another test fills in. The static test-building helper class should offer one-call builders for these common fixtures. New tests should read briefly and start from the same consistent, fully populated objects.

The static `Build` class already offers small factories like `Object` and `Child`, which attaches one GameObject under another's transform and returns the child. Anything richer than that (a renderable box, a text label, a main camera, the audio prefabs) each test builds inline. That leads to duplication, and the shapes differ subtly between tests. For example, one test may forget a Collider on a solid shape, and another may leave a clip field unset on `SoundEffectManager`, which probably produces null references only in some paths.

I'll extend `Build` rather than introduce a separate fixture class, so all construction helpers live in one place and can reuse `Object` and `Clip`. `Shape` takes a `solid` flag and adds a Collider only when it is true, so decorative and blocking boxes come from the same call. `Mesh` adds a Renderer only if `go.renderer` is null before attaching the TextMesh, which avoids a duplicate Renderer if `Object` or the engine already supplies one. `MainCamera` sets the tag "MainCamera" so lookups of the main camera find it. `Tex` gives a named blank texture, for cases where the scene rather than a script supplies the texture.

For the sound-effect prefab, I'll fill every public field of type AudioClip by reflection, naming each clip after its field. Listing them by hand would silently miss any clip added to `SoundEffectManager` later. That needs `System.Reflection`. `GetFields()` returns public fields, static as well as instance, and it matches `AudioClip` exactly, so array fields are untouched. That's why I'll set `degradationNoises` explicitly to four clips. The music prefab gets the `GameObjectTags.MusicManager` tag, separate menu and level clips, and an AudioSource that starts on the menu music. Both prefabs go through `Engine.MakePrefab`.

I still need to check that `Clip` and `Engine.MakePrefab` exist and behave as I assume, and that the engine's `AddComponent` semantics tolerate the order used here. The callers in existing tests should then switch to these builders. Tests should pin down a few things: `Shape` adds a Collider only when solid, `Mesh` ends up with exactly one Renderer, and the camera carries the "MainCamera" tag. They should also check that every AudioClip field on the sound-effect manager is non-null and named after its field, that there are four degradation noises, and that the music source's clip is the menu music.